IsParticipateOneCoupon gives wrong answers. It tests the coupon's raw enum value as a bitmask, while coupons are recorded as single bits offset by one. So a coupon can be recorded and still read as unused, or another coupon's bit can be reported instead. The check should agree with how coupons are recorded.

Right now IsParticipateOneCoupon ANDs this.OneTimeCoupon with the coupon's integer value used directly as the mask. Its doc comment says so: a value of 4 tests the bit worth 4, and a value of 6 matches either bit 2 or bit 4. SetOneTimeCoupon, per the intended behaviour, stores enum value n as the flag 2 to the power n-1. Coupon 1 therefore lives in bit 1, and coupon 3 in bit 4. For values above 2, reading with the raw value either misses the stored bit or tests several bits at once. I should still check SetOneTimeCoupon to confirm that offset.

The fix is to compute the same single flag as the setter, 2^(n-1), and test only that bit. I use Math.Pow so the check mirrors the setter's formula. Value 0 needs care: 2^-1 truncates to 0 when cast to int, so the mask is 0 and the result stays false, as the comment states. I'll update the doc comment to match. A test should set each coupon and confirm that only that coupon reads true, and that 0 reads false.